Two problems in the connection manager. First, the periodic sweep that times out stale transactions stops for good after one pass throws: the error is logged, but no later pass ever runs, so expired calls pile up unanswered. It should keep running after a failure. Second, asking for a SIMPLEX connection opens a UDP link, although the simplex client talks to the server over TCP. A SIMPLEX request should get a TCP connection, as DUPLEX and TCP_NONBLOCK do.

TimeoutTransactionDetector runs on a one-shot System.Threading.Timer. Each pass disposes the current tranTimeout and creates a new one due after RpcConnectionManager.maxTransactionTime. That rebuild sits at the end of the try block, so any exception in the pass jumps to the catch, which only logs through Debug.LogError and APP.SendLog. After that, nothing schedules another pass. I plan to move the dispose-and-recreate into a finally block so it runs whether or not the pass threw. Switching to a periodic timer would also work, but it could let passes overlap. Keeping the one-shot timer and rebuilding it in finally leaves the timing unchanged. The field is probably never null when the callback runs, since the callback is fired by that same timer, but I should check where it is first created.

In GetConnection, the branch that picks the transport only treats DUPLEX and TCP_NONBLOCK as TCP. Everything else, SIMPLEX included, falls through to UDP. The simplex client and RpcProxy probably ask for SIMPLEX and expect a RealRpcConnection, so I am adding SIMPLEX to that condition and updating the comment. UNKNOW and any other type still get UDP. A test should call a method through RpcProxy on the server's TCP port and get a real answer back. Ideally it should also force one sweep pass to throw and confirm that a later pass still times out a stale call.